Modifying an existing member fails or hits the wrong beam when a member's display number differs from its unique identifier, because modification looks up the beam and the pool entry by number. Members should be matched by their unique identifier, so edits reliably reach the intended beam.

Right now ModifyMembers gets the Tekla beam through TSManager.INST.GetTeklaBeam(member.Number). It checks m_TsTeklaPool.m_TsMembPool.Contains(member.Number) and takes oldMemb out of the pool by that same Number. A member number is probably not unique, or the pool and the model are probably keyed by the member's ID elsewhere. So a lookup by Number can return null, which makes the call return false and leaves the member unchanged. It can also pick a different member than the one meant. I switch all three lookups to member.ID and update the comment so it says members are matched by ID. I don't add a second lookup that falls back to Number, because that would hide mismatches instead of fixing them.

What else has to change still needs a look. GetTeklaBeam and the code that fills m_TsMembPool must both use ID as the key, or the pool check will still fail. A test should modify a member whose Number and ID differ and confirm the intended beam changes. It should also confirm that an unknown ID still returns false and leaves everything as it was.